The method editor view builds its template list from the old working-mode names (Ldms, Volatiles, Liquid, OffLine, CtcPal). Those no longer match the instrument's working modes, so the template list probably comes up wrong or empty. It should list templates for the current modes.

When the view loads its data, it calls GetTemplatesForWorkingMode once per working mode. Each call appends that mode's templates to m_Items and overwrites m_templatePath. The modes it passes are Ldms, Volatiles, Liquid, OffLine and CtcPal. Elsewhere the working-mode enum is being aligned on one set of names: SPME, GC_HeadSpace, GC_Liquids, SPMEArrow and ITEX. The old names probably either stop compiling or point at template folders that no longer hold anything. I will replace the five calls with one call per new mode, keeping the same call pattern. I am not adding a loop over the enum, because the enum may contain values that have no template folder.

The comment after the calls still matters. The user-folder assignment has to stay after the last GetTemplatesForWorkingMode call, since each call overwrites m_templatePath. The order of the calls decides the order of items in m_Items, so a test should check that templates from all five modes appear, in that order, and that m_templatePath ends on the user folder afterwards. It is still worth checking that the template folder names on disk match the new mode names.